Generating a sign-on sheet PDF sometimes opens the file preview more than once. It can also open the preview when the sign-on sheet page isn't the one in front. Every time this page is created it starts listening for "document saved" notifications and never stops, so old page instances keep reacting. Only the visible page should respond, and it should push exactly one preview per saved document.

In the constructor, SignOnSheetGeneratePDFPage attaches an anonymous lambda to FileSaveAndOpen.SavingDocumentEventHandler. That lambda casts the event args to FileManagementEventArgs and pushes a FilePreviewerPage on the main thread. Nothing ever detaches the lambda. If the event is static or lives on a long-lived service, which is probably the case, every constructed page stays subscribed. Each one is kept alive by the handler, and each one pushes a preview onto its own Navigation when a document is saved, even when it is off-screen or already popped. An anonymous lambda also cannot be unsubscribed, because no reference to it is kept.

I'll move the handler body into a named private method, OnSavingDocument, so the same delegate can be added and removed. I'll subscribe in OnAppearing and unsubscribe in OnDisappearing, which ties listening to the page being visible. Unsubscribing in a finalizer or Dispose wouldn't help, since the subscription itself is what keeps the page alive. OnAppearing can fire more than once, for example when the user returns from the previewer. Removing the handler before adding it keeps a single subscription. The hard cast and its InvalidCastException on other args types stay as they are. A test should construct the page, call appearing twice and fire the event once, and check that exactly one push happens. After disappearing, firing the event should push nothing.